Several methods in the validation code store a freshly built value in a local variable and then return that variable on the next line. The same pattern appears in nearby browser, Excel and utility helpers. This adds noise without adding meaning. Each should return the expression directly, with behaviour left exactly as it is.

In this file, the two context factories build a ValidationContext and assign it to a local, ctx, only to return it. One covers a null property value and uses the declared pInfo.PropertyType. The other covers a non-null value and uses pValue.GetType(). The local is never read again and has no name worth keeping, so I fold each into a direct return of the constructor call. The arguments stay exactly as they are: this, pInfo, the type, and the value or null. The comments about declared versus runtime type stay too, since they explain the type choice rather than the variable.

I'm applying the same cleanup to the sibling spots: the bool rule check, the supports-validation attribute, the base Uri helper, the worksheet metadata lookup, the executable file name, and the time zone display format. This is a pure refactor, so I don't plan any new tests. The existing validation tests for null and non-null properties should still pass unchanged.